Setting email content on an interaction ignores the content the caller passes in. The argument is only null-checked, and what gets sent to the server is whatever email content is currently cached. Without a managed watch on the interaction, the call fails with a NotCachedException. The caller's content should be sent, whether or not the interaction is being watched. Separately, handling a content update should not fail when the incoming content is null.

In the set-email-content path, the method checks emailContent for null and creates the SetEmailContent request. It then calls WriteEmailToStream(writer), which writes the interaction's wire id and then serializes the EmailContent property rather than the argument. Two things follow. The passed value never reaches the server, and reading the cached property without a watch throws NotCachedException. I'll give WriteEmailToStream an EmailContent parameter and serialize that, passing emailContent from the caller. I could instead assign the argument to the cache before writing, but that would mutate local state before the server accepts the change, and it would still depend on watch semantics. Passing the value through is simpler and has no side effects. I should check whether anything else calls WriteEmailToStream, since its signature changes.

In the update handler, the ReadOnly flag is copied from _EmailContent onto the new content. This is guarded only by _EmailContent != null, so a null incoming content would throw. I'll also require content != null there. Tests should cover three things: setting content on an unwatched interaction writes the supplied content and does not throw; the argument's data, not the cache, is what gets serialized; and a null content update with existing cached content doesn't throw.